The rolling-average helper in BELRORIA.Fit.Core.Utils is not safe to share between threads. Clearing it while another thread is adding samples or changing the sample count can corrupt the queue, the running sum or the cached rolled average. Concurrent use should leave the state consistent.

Right now Clear invalidates the cached _RolledAverage, resets the running totals and empties _Queue. The method that sets SampleCount can trim _Queue, update the running sum and null out _RolledAverage. None of these steps is guarded. If two threads interleave, one can empty the queue while the other is halfway through dequeuing and adjusting the sum. The sum then stops matching the queue, or a stale average gets cached. Each method touches several fields that have to stay consistent with one another, so the whole body needs to run as one unit. Marking single fields volatile would not achieve that.

I'll wrap each full method body in lock (_Lock) so every multi-field update is atomic. The field _Lock probably already exists and other members probably already use it; I should check that the sample-add path and the average getter lock on the same object, or the guard achieves little. Holding one lock over the whole body also keeps the invalidation of _RolledAverage inside the critical section. A test should hammer Clear, the sample-count setter and adding samples from several threads at once, then check that the average matches a recomputation from whatever the queue holds.